Career mode has no end-to-end check for the moment a player's fuel tank runs dry while driving. The game should pause with the run-out popup, and if the player chooses to pay with money, the fee should come off both the server balance and the local cash, the tank should be partly refilled, and play should resume. This flow involves real currency and needs guarding against regressions.

The career tests already sign in, enter gameplay and drive the player's bus, then check positions and that no exceptions were logged. Nothing covers fuel exhaustion, which crosses several systems: the popup, the pause state, a server-side charge and refilling the machine. I'll add one test in the same style. It signs in with a fresh name, enters gameplay, notes the server account's "RP" balance, switches the engine on and runs a few seconds. Then it drains the tank by calling UpdateFuel with the negative of FuelLevel. Draining it directly is better than waiting for the engine to burn the fuel, because that would be slow and its timing uncertain.

A few frames later the game state should be ON_PAUSED, and the open popup's text should match the "popupmessage_fuelrunout" language string. I read the text through GetLanguage rather than hard-coding it, so the test does not depend on locale. Then I tap the money payment option and let it settle. I'll assert that 20000 left both the server balance and gc.player.cash, since the server fee and the client deduction could drift apart. The fuel should be a third of capacity, checked with a tolerance of 1 because of float maths. The state should be back to ON_GOING, and the Debug.Exceptions list should be empty.